The Categories tests check some results by reading game properties straight out of the flow controller, keyed by hashed player names. That ties them to how scores are stored rather than to what a player actually sees. I want the end-of-game check to confirm the winner and score through the visible menu player list instead. The results-step test also only covers one lagging player. It should also cover several players being behind at once, then narrowing to a single named player, so the waiting message is checked in both forms.

In the end-of-game test, after "== Results ==" and the "best score of 1 point!" text, the test hashes "Ann" with FlowController.PlayerNameToHash. It then reads PlayerWinner and TotalScore from FlowController.instance.GetProperty. This passes even if nothing a player sees reflects those values. It also breaks if storage keys change while the behaviour stays the same. I want the assertion to go through the interface. The test presses "menu" and expects the player list to contain "Ann | Total: 1 | Round: 1 | (winner)". That one line covers the winner flag, the total and the round score together. I still need to confirm the menu renders rows in exactly that format, because this is the only file I am changing.

The results-step test currently queues two in-game player names, Ann and Bob. Bob's answers are stored under his hashed keys. After I press "Add 1 Point", the test expects "Waiting for Bob (disabled)". Only the case of one named player is exercised, so the count form of the message, with several clients behind, never gets checked.

I will add a third player, Cy. I build the names from a small array and set InGamePlayerCount from its length, so the count can't drift from the names. With Bob and Cy both behind, the first expectation becomes "Waiting on 2 players (disabled)". Then I queue Cy's PlayerResultsStep of 1 under his hash and wait briefly with player.Wait(0.2f) so the queued property is applied. Only then do I expect the message to narrow to "Waiting for Bob (disabled)". The short wait matters. Without it, the screen could be read before the controller processes the queued value, and the test would be flaky.

The second half also needs care. Once Bob is back, the old test queued only Bob's step 2 before pressing "Add 0 Points" and expecting "Category 3 of 12". With Cy also in the game, advancing probably requires every player to reach that step. So I queue Cy's step 2 as well. Otherwise the button would likely stay disabled and the step would not advance. The existing checks stay as they are: the skip after a one-second wait, "Category 2 of 12" with "bob says 1", and no "Skip" once everyone is present.

Together, the tests should pin down four things. The menu list shows winner and score after results. The waiting text counts several lagging players and names a single one. The skip path still works. Advancing happens only once all players have reached the step. Both tests keep ending with an empty TakeExceptions check.